The phone-number check on the binding pages accepts an 11-character value whose second character is a comma, such as "1,123456789", so a malformed number reaches the code request and the binding step. Only 1 followed by 3, 4, 5, 7 or 8 and nine digits should pass.

Both WrappingOnClick and GetCodeOnClick build the pattern "^1[3,4,5,7,8]\\d{9}$". Inside a character class a comma is a literal, not a separator. So the class also matches ",", and a value like "1,123456789" passes IsMatch. The extra Phone.value.Length != 11 test does not catch it, because that string is also 11 characters long. The fix is to write the class as [34578]. That keeps the accepted prefixes exactly as intended. I am keeping the length check as it is, because the pattern's $ also matches before a final newline, so the pattern alone does not fix the length.

The same pattern is copied into VerificationPhone and into both phone checks of WrappingBankCard. Those need the identical correction, and a search for other copies is worthwhile. A test should reject "1,123456789" and a number starting with 16. It should still accept something like "13812345678" and reject 10- and 12-digit inputs.